When an upgrade reaches its final level, it is not handled cleanly. The shop must show that nothing is left to buy, must not charge for further clicks, and must keep the value that was last bought. Today, maxing out one setting can break the recalculation of every other setting, and the cloth upgrade does not treat its last tier as final. Players must never lose money on a maxed upgrade, and the other upgrades must keep working.

UpgradeSetting.UpdateValue reads GetSetting(0) through GetSetting(3) and dereferences valueMultiplier on each one directly. GetSetting answers null once a setting is unavailable or maxed, so buying the last level of any setting makes the whole recalculation throw. After that, speed, sticks and enter money stop updating. I make each read fall back to the value already held, so a maxed setting keeps its final value and the others still refresh. That is better than adding a "maxed" sentinel item to the config, which would make the last purchase look buyable again. UpgradeCloth has a matching gap. It advances levelTier but never recomputes isLastLevel, so I set that flag right after the increment. Then the button stays off once the tiers run out.

The tests need to exercise this through the button the way a player would. The current test calls ui.onClick.Invoke(), which probably skips the interactable check. I switch to Host.Click. I also add a second button wired to the sticks setting, and I adjust the last nextUpgradeIndex entry in the fixture so the chain suits this scenario. The test should pin down these outcomes. After the speed upgrade, the first button goes non-interactable. With 20 money, the sticks purchase sets LevelMaxSticks and MoveController.level to 4 and hides the price text. A later click with 100 money spends nothing and leaves the button off. The cloth test gets the same "click past the last tier" check, with a third body mesh so the tier count lines up.